The map geometry (lines, ranges, copies, splits, routing) cannot be used by code that lacks the drawing assemblies, such as a plain unit-test project. Any copy or snapshot drags in the Brush type. The geometry should work, and be testable, without WPF. Only reading or setting colours may still need the drawing assemblies.

GeoObject keeps `_stroke` and `_fill` as Brush fields, and the copy code moves them across. So the runtime has to load the Brush type just to lay out or copy a GeoObject, even when nothing is drawn. LineRange has the same problem through its MarkerColor auto-property and its copy through the constructor. SignObject has it through `_textColor`. I will store all of these as object and cast to Brush only in the public accessors. The accessors keep their Brush signatures, so callers do not change. The cast is safe because only Brush values get in through the setters.

Copying must go through the raw fields, not the properties. I will move the look-copy into a protected GeoObject.copyLook that LineObject.copyLook calls. LineObject.copyLook today sets Stroke and StrokeThickness through the properties, and it does not copy Fill. After the move it also takes over Fill.

LineRange.copy gets start and end parameters, so the split code and copy code stop naming MarkerColor. The route-network code sets `Stroke = null`, which also touches the property. That line should probably go, since a new line likely starts with no brush anyway.

A test should build, copy, split and rasterize lines with ranges in a non-WPF project.